When an administrator edits a record that another user created, the admin check fails because it looks at the record's creator instead of the person making the edit. Admins should be recognised based on who is performing the update, so they can change any record.

Right now the check queries UserData for a row whose EntryID matches the session user and also matches oldRow.CreatedBy, with IsAdmin and Active set, then requires IsActive and not IsDeleted. Since EntryID must equal both values at once, the check only passes when the admin doing the edit is also the one who created the row. The question should be whether the editor is an admin, and the editor is carried on the incoming item as itm.UpdatedBy. So I'll compare against itm.UpdatedBy.Value and leave the session-based SessionID and UserEntryID conditions as they are.

One edge case: UpdatedBy is nullable, and calling .Value throws when it is unset, just as CreatedBy.Value could before. I should probably check that callers always fill in UpdatedBy before this point. A test should cover an admin editing someone else's row, which should now pass, and a creator without admin rights whose UpdatedBy is themselves, which should still fail.